When a data profile is rebuilt from producer fields, the LTE backup PTT gateway TLS port field comes up defaulting to 443 and has no 1..65535 range limits. A freshly initialized profile defaults to 49665 with those limits. Rebuilt profiles should default and validate the same way, so they do not accept out-of-range ports or show a different default.

In the branch that runs when producerFields contains "DataProfLTEBackupPTTGatewayPort_A43618", the field is built with AcpSimpleRangeField(443, …) using the overload that takes no min/max. Its own comment admits this differs from Init(). The effect is that a rebuilt profile has a different default from a newly created one, and the value is not bounded to a valid port range. I'll switch to the bounded overload with 1 and 65535, set the default to 49665 to match Init(), and leave the trailing null, null, 0, 1 arguments alone. The hidden view, transfer order 79 and ShowHexValue=false also stay as they are. I'm not adding a separate clamp or validator, because the bounds belong to the field constructor and Init() already relies on that.

I should check that the bounded overload's parameter order really is value, owner, name, resource, min, max, then the rest. I should also check whether existing saved data holding 443 still loads, which it should since 443 is inside the range. A test should rebuild a profile through this path and assert that the default is 49665 and the limits are 1 and 65535, matching a profile made by Init().